Every Catch block in the forward-clearing multiple-credit collection class (Item, Delete, Add, RemoveContents, GetRecords, FillCollection) still wraps its exceptions with the old VSTL error helper. The rest of the business layer is moving to the LANVOVEX-branded error wrapper. This class should use that same wrapper, so its errors look and are handled like every other collection's and nothing depends on the old name any more.

In bTrnFwdClgMultipleCrColl, each public member catches any exception and rethrows the result of VSTLError(ex, "<method name>", g_modName). So the caller gets a wrapped exception tagged with the method name and the module name. The only reason to touch this is the rename to LANVOVEXError, which is being applied across the collection classes, for example bTrnClgMultipleCreditColl, bLoanRepaymentSchColl, bNomineesColl and bInsSlabDtlColl. If this class kept the old call, it would be the one still depending on the old helper name, and it would stop compiling if that helper is removed.

I'll keep the same arguments in every call: the exception, the same method-name string and g_modName. That way the wrapped error carries the same context as before. The Finally block in GetRecords, which sets dTrnFwdClgMulCrList to Nothing, stays as it is, and no control flow changes. I could alias the old name to the new one instead, but that would keep the old branding alive, and the sibling classes are being edited in place anyway. I still need to check that LANVOVEXError exists with the same signature and return type before this builds. I also need to search for any leftover VSTLError callers. A useful test forces a failure, such as Item with a bad index, and checks that the thrown error still names "Item" and the module.